When a Sonar session is saved and opened again as a window, the loaded project's Format is never set to the Sonar format string. The window reads the loaded project's Format, so the reopened session is not recognised as Sonar. Saved Sonar projects should report the Sonar format after loading, and the tests should prove it.

The Sonar class sets PointRef and FormatID = FormatInfo.FormatIDSonar, which are also used in Save, but it leaves Format unset. The window names a file by its first line and reads the loaded project's Format. So after a round trip the project has the right ID but no format string. The fix is to also assign Format = FormatInfo.FormatStringSonar next to FormatID. Setting it there puts it on the project itself, not in each caller that opens a file, so every path that builds a Sonar gets it.

In the round-trip test I want to check two things. First, FormatInfo.GetType on the saved "s.prfx" gives the Sonar string, so the file's first line is detected correctly. Second, the Project returned by LoadAsWindow has that same Format, on top of the existing AssertSameSession check. I also want to cover a clip with a fade-in and no fade-out. So in the fixture only clips with nr below 3 get a FadeOut, and the last clip keeps its FadeIn alone. The session comparison then checks that a missing fade-out survives saving and loading.